Publishing a course crashes when the chosen output folder does not exist yet. When publishing fails, nothing tells the user, and a half-built course folder is left behind. A missing output folder should just mean no name clashes, and failures should be reported and cleaned up.

Before publishing, the code lists the direct subfolders of resultsPath with Directory.GetDirectories to check for a course name clash. If the output location has not been created yet, that call throws, and publishing stops before any work is done. A missing folder cannot hold a clashing subfolder, so I check Directory.Exists first and use an empty array when it is missing. The clash loop then finds nothing and isExist stays false. I would rather not create the folder at this point, because later publishing code probably creates cPath itself, and that still needs a look.

Today the branch that runs Start.exe has no else. When the outcome check fails, the method returns silently and leaves a partial course folder at cPath. I plan to add an else that deletes cPath recursively, guarded by Directory.Exists in case it was never made, and then shows "发布\"" + courseName + "\"失败！". This new branch only covers the case where the check returns false, so exceptions thrown during publishing still go uncaught. A test should cover a missing resultsPath and a failed publish that removes cPath and shows the message.